When no group policy is selected in the GPO manager, and in particular when the current policy gets set to null, refreshing the property panel and the toolbar throws a null reference error. Clearing the selection should work cleanly, with the property panel locked and the permission-gated toolbar actions left in their default disabled state.

Right now two refresh paths read CurrentGpo without checking it. The property panel refresh computes Locked from CurrentGpo.DBState == EDBState.CheckedOut. UpdateToolBarState first hides and disables buttons such as _checkOutToolbarButton, then evaluates Gpo.GpoTypeToPermission(CurrentGpo.GpoType) inside the permissions check. The CurrentGpo setter calls these refreshes even when it is assigned null, so with no policy both places dereference null. One thing to check: the comment above Locked says properties are editable only while the policy is CheckedIn, but the code tests for CheckedOut. I am not changing that state logic here.

I'll fix this at the point of use rather than skipping the refreshes in the setter. Those refreshes still do useful work when the value is null: they reset the toolbar and set the panel's Module. For the panel, Locked becomes !(CurrentGpo != null && ...), so a null policy locks it. For the toolbar, I put CurrentGpo != null first in the condition so the permitted branch, including the export and check-out enabling, is skipped and the buttons keep their reset state. A test should assign null to CurrentGpo and confirm there is no exception, Locked is true, and export and check-out stay disabled.